Round-tripping object graphs loses or breaks references in two cases. An object whose GetHashCode reads fields not yet deserialized (such as Ticket, which hashes by Code) fails while its Previous reference is pending. A reference held inside a struct (Seat.Occupant) does not come back. Both should round-trip intact.

The key that pairs a pending reference's owner with its field hashes with Owner.GetHashCode(). That calls any override on the owner while the owner is still half built. Ticket hashes by Code, which is still null when its Previous reference is met, so hashing can throw. Even without throwing, the hash can change once Code is read, and the entry would then be lost. The comment says Equals compares the owner by reference, so the hash should match that: I'll use RuntimeHelpers.GetHashCode(Owner) rather than ask every user type to hash safely.

Structs are the other gap. The field serializer defers a reference with StoreReference on obj, but a struct is copied into its owner, so a later fixup would land on a dead copy. The context needs to expose TryGetObject over _IDs2Objects so that, when the concrete type is a value type and the target is already read, the field is set at once. Tests should check that Ticket lists round-trip and that Front.Occupant and Seats entries are the same object as First.